The SDK's instrument-method script layer still lives under the old Brimerel.Chromeleon.Sdk namespaces, and its comments still speak of the Chromeleon adaptee. The product name is now Torrerix. The SDK's namespaces and documentation should use that name so they match the underlying Mivotor.Torrerix method libraries and present one consistent name to consumers.

PropertyStep is an internal Step subclass in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. It imports the Interfaces.Data.InstrumentMethodScript and Interfaces.Instruments.Symbols namespaces under the same Chromeleon prefix, and its summary calls it an IPropertyStep implementation based on the Chromeleon InstrumentMethod adaptee. None of the logic is wrong; only the naming is stale. Because this is a namespace rename, it cannot be done in one file. Step, CommandStep, ScriptContext, the element factory and the helpers all have to move to Brimerel.Torrerix.Sdk at the same time. So do the interface assemblies and the Properties resources, or the using directives will stop resolving.

I am changing the namespace, the usings and the doc comment, and nothing else in behavior. The Mivotor.Torrerix.InstrumentMethod.Interfaces import already has the right name and stays as it is. With both Brimerel.Torrerix and Mivotor.Torrerix prefixes now in play, there is some risk of ambiguous short names, ExpressionParseOptions for example. That probably needs an alias in the factory file. The check is simply that the solution builds and the existing script tests still pass.